When the automated host plays a cup online, it finishes at the menu without ever looking at the online ranking, so a run never shows whether the ranking screen opens and lists entries. After an online cup, the host should open the ranking, report each entry's country and score, and return to the menu.

Today Act treats a MenuScreenController by setting Done to m_cupOver, and nothing in the host ever clicks into the ranking screen. So once the cup is over, the run ends straight away. I want one detour. On the first menu visit after the cup, and only when Online, the host clicks "Ranking". A new m_ranked flag makes sure it goes there once, so it cannot loop between the menu and the ranking. That branch has to come before the plain menu branch, or Done would be set first.

On a RankingScreenController I gather the RankItemController children and print each Country and Score text. The entries probably arrive from the server after a delay. So while the list is empty I do nothing and let the next pass of Act try again. Once items exist I print them and click "Back". The menu branch then runs as before and sets Done. Offline runs never set m_ranked and behave as they do now. A test should check for one "ranking:" line and then Done.